After zooming in or out of the drawing grid, the scroll bars can report the wrong page size when the zoom step shows or hides a bar. Their page no longer matches the visible area, so paging and End land in the wrong place. Each bar's page should equal what is visible after every zoom.

Today ZoomIn and ZoomOut bump PageParam.Lus.ScalingIndex, call UpdateScrollSize, and only then call UpdateLayout. A comment there even admits this is the reverse of the constructor's order, so the scroll ranges are computed from the visible area measured before the scrollbar visibility changes. When a zoom step shows or hides a bar, the client area shrinks or grows afterwards. LargeChange then describes the old area, and End or paging overshoots or falls short. The fix is to run UpdateLayout first and UpdateScrollSize after, the same order the constructor uses, then update the ruler and raise OnViewScaleChanged as now. The misleading comment goes. I am not adding a second scroll-size pass after layout, because matching the constructor keeps a single path.

The test should size the form so that zoom steps toggle the bars. After each zoom in and out it should assert that VisibleAreaLU's size equals (HScroll.LargeChange, VScroll.LargeChange). It should also zoom in before pressing End, so the far end is checked against the zoomed page.